When a cursor walks over several items, the combined result reflects only the last item visited. Every earlier item's verdict is overwritten. A selection passes the check even when an earlier item fails it, provided the final one passes. The outcome should be true only if every item visited satisfies the condition for its side (source or target), axis and reversed state.

Inside the loop, each item is cast to EHE via cursor.Z(). The code then picks a set of MME flags to test with item.D. The choice depends on atSource, firstAxis and reversed. For example, at source on the first axis and not reversed, it requires T, P or L, and reversed swaps T for S. The trouble is that each branch assigns to result with plain "=". Earlier items are therefore forgotten, and the loop returns whatever the last item produced. The intent is plainly "all items qualify", so each branch should fold its verdict into result with "&=".

This only works if result starts out true before the loop. I still need to look at where it is initialised. I'll leave the four flag combinations as they are, since they aren't in question. Using "&=" in every branch keeps the four symmetric branches consistent. An alternative is to break out early on the first false, but that changes the loop's structure more than needed. A test should include one failing item followed by a passing one and expect false. It should also cover all-passing items, expecting true, in both reversed states and on both sides.